Changing an administrator's password by name does not work: the call reports failure and the stored password stays the same, so the new password cannot be used to sign in. The name should still match after trimming surrounding spaces. The new password should be stored exactly as given.

ModifyByAdminName builds two parameters, @AdminName and then @PassedWord. It runs "UPDATE ... SET PassedWord=@PassedWord WHERE AdminName=@AdminName". The Jet OLEDB provider probably binds parameters by position, not by name. If so, the first value, the trimmed admin name, fills the SET slot, and the password fills the WHERE slot. In the usual case no row has an AdminName equal to the new password. Nothing is updated and the method returns false. If a password did happen to equal some admin's name, that row would get its password set to the name.

I am reordering the parameter array so it follows the order of the placeholders in the SQL: PassedWord first, AdminName second. The SQL itself cannot be reordered, because SET must come before WHERE. Rewriting it with "?" placeholders would not remove the dependence on order either. The name stays trimmed and the password stays untrimmed. Other multi-parameter methods in this project probably deserve the same check.

A test should insert an admin and call ModifyByAdminName with a space-padded name. It should then assert that the call returns true and that GetDataByAP finds the row with the new password.